The daily challenge tests and the continue-ads tests each keep their own copy of the loop that steps frames until the game reaches the result screen and then asserts it. Keep that "run until result" step in one place so both suites behave the same and stay in sync.

In DailyChallengeTests a private static ToResult steps Engine.Frame up to 900 times, stopping early once DMGameManager.Instance.currGameState is DMGameState.Result, then asserts the state equals Result. ContinueAdsTests holds the same loop and assert, followed by a one-second Game.Wait. Two copies will drift, for example if the frame budget ever needs raising. Play is already the shared static helper both suites use for Click and Text, so I am moving the loop and assert into Play as a public ToResult, with a note that a run ends about ten seconds after Play when the cube does not jump.

DailyChallengeTests then drops its private copy and calls Play.ToResult at both places: after the hold, and after the reward video. ContinueAdsTests keeps its own wrapper, because the extra Game.Wait lets the result count the score, and that wrapper now calls Play.ToResult before waiting. Behaviour stays the same. The assert inside Play.ToResult still shows, in both suites, whether the state is reached.